The gameplay controller script carries small bits of noise that make it harder to read and that trigger IDE and analyzer warnings. There is a redundant block around an empty switch case, and a temporary variable used only once. Some statements end in a doubled semicolon. One stage check compares a cast integer against a literal instead of naming the stage, and a Find call has extra parentheses. I want this tidied so it reads cleanly and produces no style warnings. Gameplay, scoring, the pause-panel motion and the result screen must behave exactly as before.

This is a readability pass over the play controller. The code works, but several spots add noise. In the per-stage switch, the night case is written as a braced block that holds nothing but a break. That is legal, but it stands out against the sibling cases, which are bare statements. In the landing branch, the score top-up builds a local add_score1 from ride_num minus score[1] and adds it to score[0] on the next line. That local is never used again. The pause-panel easing code ends both of its assignments with a stray second semicolon, which analyzers flag as an empty statement.

The stage check in result_disp is the one change that carries some weight. It casts general1.pdata.stage to int and compares it with 0, which hides which stage is meant. The neighbouring switch lists stagename.kanagawa first, and the wave-drawing code compares stage against stagename.kanagawa. So 0 probably maps to kanagawa, but that depends on the enum's declaration, and I'll confirm it before swapping in the named member. If the first member has a different value, the result board prefab choice ("pf_result1") would flip. The parenthesised result_board.transform.Find("medal") is plain extra grouping and can go.

I am deliberately not restructuring anything: the score logic keeps its guard (score[1] < ride_num), and score[0] still gains the same difference before score[1] is set to ride_num. Inlining the subtraction evaluates it while score[1] still holds the old value, just as before. The pause panel still eases by 0.25f toward panel_quit_pos.y, or that plus 224f. Keeping each edit semantics-free means a review can be a visual check.

The same kind of cleanup is happening in other scripts: unneeded casts on Instantiate and int literals, an empty constructor on a MonoBehaviour, and redundant parentheses around Uri.EscapeDataString. I'll keep this file consistent with that style. For verification there is little to unit-test. A playthrough of the stage that uses pf_result1 should confirm that board still appears, and the others should get their usual board. A landing that raises ride_num past score[1] should add exactly the difference to score[0]. Pausing and unpausing should slide the quit panel as before, and the medal sprite should still show.